When the same test is exported to a workbook more than once, as in a repeated backup, each export writes every record again. An export should be able to take only the records added since the previous one. The caller needs to learn where that export stopped, so the next backup can pick up from there. The custom report's column setting should also be readable and settable through the export class.

Right now the export method builds an NdaReport from the file, the system config and the client version. It hooks up progress and saves to the chosen type and path. Nothing limits which records get written. The records-sheet writer in the report skips only records that fail IsOK, so a backup run repeatedly on a live test writes the whole history every time. NdaReport is gaining a MinSeqID filter and a MaxSeqID result. This class only has to pass a caller-set ExportMinSeqID into the report before Save and read the report's MaxSeqID back afterwards. Keeping the filter inside the report's row loop, rather than trimming the file here, keeps the sequence check next to the place that already reads SeqID.

The report's MaxSeqID stays 0 when no new records were taken. So I store Math.Max(ExportMinSeqID, report.MaxSeqID), which keeps the next start from sliding back to the beginning after an empty export. I also expose CustomReport as a pass-through to _sysConfig.SysDA.CustomReport. Tests should check three things: a minimum of 0 exports everything, a nonzero minimum excludes records at or below it, and an export with no new records keeps MaxSeqID equal to the minimum.